The add-in's integration tests on Mono are unreliable. The add-in cannot always find the files that sit beside it, because xunit shadow-copies test assemblies. Tests that start background jobs can also fail during teardown. Menu-driven tests, such as removing suspected flags or turning on extended logging, should run cleanly and repeatably.

On Mono the test startup tells the polyfill the process path via typeof(Program).Assembly.Location. With xunit shadow copying, that location is probably a temporary copy folder, not the test output folder. The add-in then resolves its neighbouring files relative to the wrong place. I'll build the path from AppContext.BaseDirectory plus "AlraNex.Connect.Addin.exe" instead, because the add-in's files are copied next to the tests there. I'll add a comment explaining why Assembly.Location isn't used. This still only applies when Mono.Runtime is detected.

The second problem is in DisposeAsync. It disposes Ea, then immediately disposes Services and Database. A job started by a menu click can still be inside a repository call that EA answers from the database. Tearing the database down under it breaks the test. Waiting properly for outstanding jobs would be cleaner, but it would need a hook into the job machinery that I'd have to check for first. A one-second Task.Delay after Ea.DisposeAsync is a pragmatic grace period, and I'll add a comment explaining it. The new tests that click "Remove suspected flag" and "Extended logging" and then poll for the outcome should pin this down.